Two tile placers that share a biome but use different block tiles get the same initial floor data. Whichever placer fills it first wins, so the other one shows the wrong block tile. Each placer should start from its own block tile, while repeated identical patterns should still share the cached data.

Right now GetInitialTiles looks up INITIAL_TILES_CACHE, a static dictionary keyed by (biome, width, height). On a miss it builds a TileBase array of width * height from this instance's _blockTile and stores it. The existing comment even admits the flaw. The key ignores _blockTile, so a second placer in the same biome with the same size but a different block tile gets back the first placer's array. Because the cache is static, that leak crosses instances.

The smallest fix that keeps sharing is to put the block tile into the key, as (biome, _blockTile, width, height), and change the dictionary's declared type to match. I'd rather do this than drop the cache or make it per-instance, since identical patterns should still share one immutable array. TileBase is a Unity object, so the tuple compares it by reference equality, which is what I want. A null _blockTile would also work as a key component, since tuple equality handles nulls. Whether anything else touches INITIAL_TILES_CACHE still needs a look. A test should build two placers with the same biome and size but different block tiles, and check that each one's initial array holds its own tile. It should also check that two placers with matching tiles get the same array instance.